The test MissionProgressesFromAtomsAndIsCollected feeds mission atoms through a canned lobby ping reply. That path does not match where the client actually gets mission progress atoms, so the test does not exercise real behaviour. It should deliver the atoms the way the game receives them, so the test truly checks that missions complete from atoms and can be collected.

Right now the test registers a fake response for "sfs/lobby.ping.json" with a lobby.pong payload carrying "$atoms$" (three bingo.game.played entries). It then loads missions, asserts mission 1 is Active, and waits up to 30 for it to become Completed. The game probably expects these atoms on the achieved-achievements response rather than the ping, so relying on pong ties the test to the wrong source. I'll move the atom payload to "sfs/lobby.achievedAchievements.json", shaped like that reply with empty "ctrans" and "a" arrays next to "$atoms$".

An achievements response only arrives when something requests it, so after confirming the mission is Active I call GameClient.Instance.RequestAchievementList with GetPlayerTalsavikId(). Making that call after the Active check ensures the atoms land after missions are loaded, which is the ordering the test should pin down: Active first, then Completed once atoms arrive, then reward collection. The three atom entries and the wait limits stay as they are. I still need to confirm that the achievement-list handler forwards "$atoms$" into mission progress.